Querying alarm settings by an amount range always reports failure and hands back no rows, even when matching entries exist. The range query should succeed, return the matching amounts in descending order, and expose any database error message so callers can tell what went wrong.

The method builds a select on KcAlermSet with Amount > minamount and Amount <= maxamount, ordered by Amount desc, but then runs it through db.ExecNonQuerySql and returns true only when the affected row count is above zero. A select affects no rows in that sense, so the count probably never passes the check: the call reports false and the result set is thrown away. The fix is to run the same SQL through db.ExecQuerySql with bXmlFormat and bWithSchema, so the data lands where the other query methods leave it, return that call's result, and copy errMsg into OutParameter, which is currently left unset. I keep the SQL text and the catch block as they are.

The test extends the existing alarms test, which probably calls this method as InsertGroups. After seeding amounts 60, 30 and 10, I call it with an empty field list, min "20" and max "100", assert it returns true (with OutParameter as the failure message), and check that Rows(alarms) yields exactly 60 and 30 in that order. That pins the lower bound, since 10 drops out, and the descending sort.